When an address column is split into parts, the sub-fields sometimes show values from another row. If two rows hold the same address, the second row keeps the first row's zip, state, city and country, even when its own linked zip column holds a different value. If the address is empty or null and no merging applies, the parts keep the previous row's values instead of being cleared. Each row's address parts should reflect only that row's data. Without that, exported records get wrong zips or carry stale addresses.

Right now, in the non-merging branch, a null or DBNull value skips `parse` entirely. The sub-fields therefore keep whatever the previous row left in them. Inside `parse`, the call to `AddressParser.SetItems` and the loop that assigns each `SubFormattedField.Value` through `getFormattedValue(rowIndex, InputFieldIndex, i)` both sit inside the `areStringListsSame` check. When two rows hold the same address, the second row gets no new sub-field values at all. The zip, state, city and country parts can come from linked fields that differ by row, so they go stale.

I want to keep the cache, because re-running the parser on identical input is wasted work. The loop, though, needs to move out of the condition so that every call reads the sub-field values for the current `rowIndex`. Only `SetItems` and the `LastParsedString` update stay guarded. Dropping `areStringListsSame` altogether would also fix the bug, but it would throw away the reuse for no gain.

For the null case, I parse a single empty string rather than clearing the sub-fields by hand. That way the parser and the linked fields decide what an empty address gives, and the cache handles repeated empties. The doc comment on `lastParsedString` and the comment in `parse` need updating to match. A test should use two rows with the same street and different zips, and check the street part on the first row and each row's own zip.